The game root controller for Game17New exposes its player actions under names that say nothing: jaa, izu, izz, jad, jaf and so on. The button panel calls these when the player changes the bet, starts free games, steps the bet, asks for the next round or refreshes the balance. Nobody can tell from a call site what it does. The goal is for these actions to carry names that describe them, with no change in game behaviour.

The button panel handles clicks other than OnBetItemClick by playing the FIVEDRAGON_CLICK sound and then calling the root through UIGame17NewRoot.bgtc(). OnBetItemClick calls jaa(index). The free-game button calls izu() when ixa() holds. The private ChangeBet(step) calls izz(step). The next-round button calls jad(). OnRefreshClick calls jaf(). On the root side these methods are being renamed together with their helpers: ixe becomes GetGameName, izs becomes AddLogicSeq, ixb becomes SetLogicSeq, jaa becomes ChangeBet and izu becomes SendFreeGameStart. Once that happens, every call in this panel other than bgtc and ixa points at a name that no longer exists, so the panel has to move to the same names.

I'm updating only the call targets: ChangeBet, SendFreeGameStart, ChangeBetStep, RequestNextRound and RequestRefreshBalance. The guards, sounds and arguments stay exactly as they are. One thing to watch is that the panel has its own private ChangeBet(int step). Its new call to the root's ChangeBetStep goes through bgtc(), so it cannot be confused with the local method. Still, the root's step-taking method must not reuse the name ChangeBet, because that overload would collide with ChangeBet(int betIndex). The mapping for the root's izz is one I still need to look at. That rename also produces a parameterless EnterSelectDragons, so I have to check that ChangeBetStep(int) really is the method that used to be izz(int). bgtc and ixa keep their names for now. The project must compile, and a manual click-through of each button should send the same sub-commands as before.